Sharing a bill with the tax authority fails whenever the program is started from a directory other than its own folder. The certificate and key are looked up in a cert folder under the working directory, not beside the program. They should be found beside the program no matter where it is launched from, such as when tests or shortcuts start it elsewhere.

Today the CSID certificate and private key are read with Directory.GetCurrentDirectory() plus "\\cert\\cert.pem" and "\\cert\\key.pem". The working directory is whatever the launcher chose, so a test runner or a shortcut with another start-in folder makes File.ReadAllLines throw before the invoice request is built. The project already has Settings.GetAppPath(), and I'll resolve against that so the cert folder is always the one next to the program. Judging by how I'll join it, it probably returns the path with a trailing separator, so the relative part drops its leading backslash. That is worth a quick check in Settings to avoid producing a doubled or missing separator.

A missing file should still throw here, and the comment should say the folder is beside the program. The backslash separators stay as they are. A test should run the share flow from a working directory different from the app folder and check that the certificate is still found.